The test helper's setup for a fresh game repeats the steps for restarting into an existing save folder. Each test class also has its own way of reading the popped message, and the ad tests accept a matching line anywhere. Tests should share one helper that checks the newest message.

Start resets the engine driver, resets statics across the GameMain assembly, sets the paid flag back to false for tests, creates the GameMain object and runs a frame. Restart, which simulates a new process on the same save folder, probably does the same work. I want Start to only pick a fresh temp folder, set GAME_PERSISTENT_DATA_PATH, and then call Restart. Before I do that, I need to confirm Restart really clears the paid flag and runs the first frame, because some tests rely on starting unpaid.

Popped-message checks are spread across three places. MenuTests has a private LastPop. AdsTests has Popped, which scans every child of PopWordUI/words. BattleTests reads the last child inline. I'll move LastPop into TestGame and switch all three over. This makes the AdsTests checks stricter: the expected text must now be the newest line, not just any line. Those assertions should still hold, since each one follows the tap that produced the message. With no children, the helper fails with "nothing popped" instead of throwing an index error.